The strong-authentication control loses track of whether it is in SMS mode. The mode is inferred from whether the "resend" link is visible, and that visibility reads false whenever the control itself isn't shown. So the control can report non-SMS mode while hidden. Separately, the resend timer is only released by the finalizer, so it can keep running after the control is disposed. Both should behave correctly.

Right now the SMS mode has no storage of its own. The setter toggles Resend.Visible, and getSmsAuthMode just returns Resend.Visible. The comment even says anything that hides or shows Resend also changes SmsAuthMode. The catch is that in WinForms, Visible on a child reads false when the parent isn't displayed, even if it was set to true. So if the control is built and configured before it's shown, or while it's hidden, SmsAuthMode reads false. I'll keep the mode in a bool field, _smsAuthMode, set alongside Resend.Visible in the setter, and have the getter return the field. Resend.Visible still drives what the user sees. The field is now the source of truth for the mode, so no other code can change the mode by hiding the link.

The timer is created lazily where the resend countdown starts, and today it is released only in the finalizer. That means an explicitly disposed control can leave a running timer whose Tick handler still points at it. When I create the timer, I'll also subscribe to Disposed and dispose the timer there. The finalizer stays as a fallback, and its comment should mention both paths. The subscription has to sit inside the branch that creates the timer so it's added only once. A test should set SMS mode on a control that isn't shown and check that the mode still reads true.